String calls in the generated ActionScript go to the wrong helper class. Methods that still have hand-written ActionScript versions end up on StringOperations2, and the rest end up on StringOperations. Each call should reach the class that actually implements it, or the output is wrong.

IsStringExtensionStillImplementedInActionScript checks the method against a list of full-name matchers, such as the one for String::EndsWith(String). It then returns the negation of that Any check. So the predicate is true exactly when the method is not in the list. Its doc comment even says that case is routed to StringOperations2. That contradicts the function's own name, and the caller probably reads true as "use StringOperations". The result is the observed swap: String.Format is emitted against StringOperations, while String.Substring(Int32) is emitted against StringOperations2.

I'll fix the predicate itself rather than flip the caller. I'll drop the negation so the function means what its name says, and correct the doc comment to say that listed methods go to StringOperations. The generated-output tests then need updating. Shape should import StringOperations2 and call StringOperations2.String_Format_String_Object_Object. The everyday sample should call StringOperations.String_Substring_Int32. Between them, these two assertions pin down both sides of the routing.